Loading images through the shared web client goes wrong after a few requests. Each download attaches a new completion handler to the client's DownloadDataCompleted event and never detaches it. Old handlers therefore keep firing for later downloads, overwrite that request's state and set the completion event early. Also, when a download is cancelled or superseded, the task returns before the cancelled download has finished, so the next request can start while the client is still busy. Each request should react only to its own download, and the client should be free before the next request begins.

Both download paths, the one using twitchApiUrl and the one loading an image from url, follow the same steps. They reset the manual-reset _completeEvent, add a lambda to _client.DownloadDataCompleted, start DownloadDataAsync, and then wait on _completeEvent and _cancelEvent. Nothing ever removes the lambda. By the Nth download, N handlers run on one completion. The earlier ones write into variables captured from earlier calls and call _completeEvent.Set() again. That leaks handlers and muddles which download signalled. On failure or cancellation the code calls _client.CancelAsync() and returns at once when canceled or index == 1. CancelAsync does not wait, though, so the WebClient may still be busy when the next request calls DownloadDataAsync. That can probably throw because concurrent I/O is not supported.

I'll have each handler remove itself: declare a DownloadDataCompletedEventHandler variable, set it to null, assign the lambda to it, and have the lambda unsubscribe as its first step. Unsubscribing before starting the download is not an option, because the handler has to run on completion. The self-removing form is the usual idiom. After CancelAsync I'll compute the superseded condition first and then block on _completeEvent.WaitOne(). The completion callback runs even when a download is cancelled, so the wait ends once the client is idle. Reading canceled before the wait keeps the decision based on the state at the moment the wait timed out or was cancelled, not on what the late callback writes.

One edge case: WaitOne has no timeout. If the completion callback is never raised, the task hangs. WebClient should always raise it after CancelAsync, but this deserves a look. A test should run several downloads in a row and check that each completion fires exactly one handler. It should also supersede a download while it is still in flight, then start another, and check that the second one does not fail with a busy-client error.